When a puzzle is loaded from the database file, two things go wrong. An entry with no third field keeps the topology or arithmetic string from an earlier puzzle. A file with no usable entry also resets the rules to "01" even when the rules were preset. The loaded puzzle should reflect only what the file contains, and preset rules should be kept.

In the database load loop, a matching entry always sets sudokuPreconfiguredNumbers. It sets sudoTopologyOrArithmetic only when the split line has a third part. Otherwise the variable keeps whatever the previous puzzle left in it, so a plain puzzle can inherit a stale topology or arithmetic layout. I will add an else branch that clears it to "" in both match paths. After the loop, when databaseLoadNumberMax is 0, the code forces sudokuRules to "01". That is wrong when dbModeRules is set, because the rules were chosen in advance and only the grid is missing. I will guard that assignment with !dbModeRules and still clear the numbers and the topology.

The mobile variants have the same loop, so they need the same two fixes. A test should cover three cases. A two-field entry loaded after a three-field one should leave the topology empty. An empty or unmatched file with dbModeRules set should keep sudokuRules. The same file without dbModeRules should give "01".